The customer query code in the repository layer no longer builds against the rest of the project. The shared session settings are no longer reached through the Modules namespace. The advanced filter now carries plain codes instead of catalogue entries. Several filters call match predicates that are not defined. Some model properties it reads have different names now. The customer list, its advanced filters and the second name filter must compile again and behave as their comments describe, so that search and filtering keep working for reps after this refactor.

This method builds the customer list. It reads the cycle start and end dates from the session. It joins events, customer-territory rows and customers in Realm. It then narrows the result with advanced filters on flags, name, specialty, target, call goal, marketing and category, and finally applies a second name filter on the built models before sorting. Today it reaches the session as Modules.Global.Default and filters through method groups: IsFlagMatch, IsNameMatch, IsSpecialtyMatch, IsTargetMatch, IsCallGoalMatch, IsMarketingMatch, IsCategoryMatch and IsCustomerEventMatch. These predicates are probably not defined anywhere the class can see. They could only have captured `advanced` or `filter` through fields, which makes little sense for per-call filters. So the file does not build.

I could write those eight helpers as private methods, but they would have to take the filter objects as extra arguments. They then could not be passed as method groups to Where, and they would hide one-line conditions behind names. Inline lambdas that close over `advanced`, `filter` and the session are shorter and keep each condition next to the guard that decides whether it runs. The flag filter is an exact match of e.Flags against advanced.Flags. Specialty matches e.Specialty1 and applies to customers. Targets match PromotionSpecialty, call goals match CallGoal, marketings match MarketingValue, and categories match CurrentCategory, all on the customer-territory rows. The event join keeps only rows whose TerritoryId equals the session's TerritoryID.

The advanced lists now hold raw codes rather than catalogue objects with a Code property. The sibling repository is moving from `d.Code == ...` to comparing d directly, and it drops the ToInt conversion on call goals. Here I use Contains on each list. That only works if each list's element type matches the property it is compared to, so CallGoals must hold the same type as CallGoal. I still need to check the filter model's declarations.

The name filter keeps two forms of each customer's name. The first is Name1, Name2 and Name3. The second is Name1 and Name3, the inverted form. A customer passes when either form contains filter.NameFilter. Both sides go through KpRemoveAccents, and the comparison uses OrdinalIgnoreCase. The second name filter on the built models has the same problem. It calls DescriptionPharmacyLikeFilter.RemoveAccents() and NameInverted, and those names no longer match the model. I switch to NameDescription2 and NameDescription1 and use KpRemoveAccents on both, as the comment promises: a case- and accent-insensitive substring match on either name form.

Other changes follow the same pattern. Global now lives directly in the DrameVik namespace, as the sibling file's global::DrameVik.Global shows, so every Modules.Global.Default becomes Global.Default. That covers the cycle dates, ForceTimeZone and the CustomerNameType sort switch. The `using Realms.Sync` is no longer needed. The pharmacy category lookup reads phInfo.PharmacyType instead of phInfo.Type, to match the renamed property. The new partial pieces of RealCustomerRepository and the sibling repository have to agree on these same model shapes.

A test should set up a few customers with accented and mixed-case names. It should check that a search for the unaccented, lowercase text finds them by either name form, in both the Realm-side filter and the built-model filter. Each advanced list should drop non-matching customers, and an empty list should drop none. The flag filter should keep only exact matches. Events from another territory should be excluded. With ForceTimeZone toggled, the UTC-based date setters should be chosen exactly when the comment says they are.